The bed shift list's check of how many package days remain for a bed has no test, unlike its approval flow. When staff shift a package patient onto a bed, the days still available under the package for that bed's room type guide the decision. A wrong figure could let a patient overrun the package or block a valid shift. We want this figure pinned down: it should reflect the right room type, count only this admission's stay, and give nothing when the package does not cover the room type.

The existing tests for BedShiftListBLL cover assessed shift requests waiting for IP approval, approval through UpdateSave, and the hospital's auto-approval. GetPackageBedAvail(package, bed, ip no) is not exercised. As I understand it, it looks up the bed's room type in bed, finds that room type's pk_noofday in packagedetail_room for the package, and subtracts the time the admission has already spent on the package from rmall. I want a test that fixes this contract before anyone changes the calculation.

The fixture needs two beds on different room types, RT1 and RT2. PK1 allows 5 days on RT1 with pk_status 'Y' and 2 days on RT2 with pk_status 'N'. IP1 stays on B1 from 10:00 on 1 May to 09:00 on 4 May, just short of three full days. I expect 3 days left, so an unfinished day should not count against the package. That is probably a floor of elapsed days, and the assertion will show it. A second admission, IP2, stays under the same package and bed. It must not reduce IP1's figure, which proves the stay is counted per admission. An admission with no stay (IP3) should get the full 5. B2 should give 0 for IP1, because its room type's package row is inactive. This is the case where the package does not cover the room type.

I empty bed, packagedetail_room and rmall first, so leftover rows from other tests cannot change the sums. I also add a line to the class summary. The integer assertions depend on the method's return type converting cleanly, so that needs a look if it returns a decimal. Nothing in production code should need to change for this.